The start-up test opens a real clock window, but its timers keep running after it is disposed. The test also disposes the clock only at the end of the body, so any failed assertion before that line leaves the window and its timers alive. Leaked clocks can tick into later tests that start their own clock. Every test that starts a clock should stop it reliably when the test ends, pass or fail, and painting the window should be done the same way in every test.

Right now StartTests declares a local `clock`, and its last statement is `clock.Dispose()`. A failing `Assert` skips that line. The Windows Forms timers on the clock (`timerM`, `animateTimer`, `alarmTimer`) also outlive Dispose, so even a passing test leaves them firing. As more tests start clocks, such as the dialog tests, this will cause interference between tests. I want one place that does the teardown. With xunit, a test class that implements IDisposable gets Dispose called after each test, whatever the result. So a shared base class with a protected `clock` field, whose Dispose disables the timers and then disposes the clock when the field is set, covers every test. I prefer that to try/finally blocks repeated in each test.

StartTests therefore inherits that base, assigns the field instead of declaring a local, and drops its own Dispose call. The inline bitmap-and-OnPaintBackground code is also needed by other tests, so it becomes a harness helper. Raise is being changed to look up the method by its parameter type. I should check that OnPaintBackground still resolves with a PaintEventArgs. The start-up test's assertions on the saved settings, the shown time and the digit images stay the same.